The highscore submission test only checks that the score reaches the server list. It never checks that the submit button goes away once clicked. A player could then send the same score twice and the test would not notice. The test should prove the score is submitted only once.

Right now the test crashes a run with a set score, looks up the HighscoresPanel, and clicks "_submitScoreButton". It then waits for the panel to go idle with a real rank, and asserts that the scoreoid data holds a SCORER entry with that score and difficulty 2. It never looks at the button after the click. I want to assert, straight after the click, that no HOtk2dButton named "_submitScoreButton" is still among the live objects, so the player cannot resubmit. The other tests gain similar "nothing before" checks, for example no FriendBox before friends exist and no MapPanel before the crash.

I'll also move the panel lookup after the click and the new assertion, since the panel is only used by the wait that follows. I check FindObjectsOfType by name rather than the button's enabled flag. I'm assuming the panel destroys or deactivates the button, and a disabled but live button would still fail this check, so that behaviour still needs a look.